When I book another resource by category ("Book Other") from an appointment, the booking request carries no free/busy information for the invited participants. The server therefore cannot see who is busy. Requests from this path should include participants' free/busy. The failure message when a resource cannot be booked should also be localized instead of hard-coded English.

Today both the browser scenario and QuickBook build the request from _appointmentItem.ToFullDescriptor() with no argument. The test's expected log entry shows that the descriptor can carry IncludeFreeBusy and per-participant FreeBusy strings. My plan is to pass true to ToFullDescriptor on both call sites, so the "Book Other" path sends free/busy. I still need to check the overload and confirm what the default leaves out. The failure notifier currently concatenates the resource name with " could not be booked." I am moving that to a Messages key, CouldNotBookResource, localized with the name as an argument. It needs a matching entry in Localizer.resx.

The existing test books Kaffe with no invitees, so it pins nothing about participants. I am extending it to invite Bo Lind, send, reopen, and then book. It asserts that the calendar row lists Bo Lind. It also asserts that the Tallerel log records IncludeFreeBusy = True. The organizer Anna Berg should show empty FreeBusy. Bo Lind's FreeBusy should be 30-minute blocks from today: eighteen '0's, then "22" for busy 09:00–10:00.